The lobby chat is only tested beneath its screen. The current test builds a bare chat listener, sends clan text from a second socket and checks the manager's lists. It never shows whether a player using the real chat screen sees their lines. We want the test to cover what the player sees in a booted game after logging in and reaching the lobby:

- typed lines come back and are drawn in the chat list;
- an empty line is not sent;
- sending the same line twice in a row shows the game's own warning, and later lines still appear;
- picking a channel from the channel list moves the user to that room.

The test today starts a GameWorld and calls chat.Initialize() itself. It keeps a nick name on the server state, sets Player_Info.instance.User_no to 5 and adds UIChatting and BestHttpChattingListener to a loose GameObject. It then has a raw ClientWebSocket, posing as user 1000001, send EnterClan and Clan frames. The assertions are about ChattingManager's state: room_no, the message types in guildMessage, and LastMessage reading "Kim : hi". None of the lobby chat screen runs, so a broken panel, an unwired input field or a row that cannot read a message would all pass.

I want to drive the real path instead. I'll use a BootWorld for "chat", log in with the shared test account and start the game until the lobby waits for the user. Then I wait until chat.room_no reaches ChatServer.FirstRoom, tap the top menu's OnClick_Chatting, and take the UIInput under UIPanel_Chatting. The boot probably sets up ChattingManager itself, so the manual Initialize call and the hand-built listener go away. For the same reason there is no second socket: the user's own submitted lines coming back from the chat server are enough to prove the round trip. The check is that a UILabel under panel.Grid reads the typed text. For that to work, the lobby setup has to wire the chat screen's pieces: the row prefab, the input's event receiver pointing at the panel, and the channel rows. I need to check that these are really hooked up, not just assumed.

The repeated line is the interesting case. Sending "twice" twice should make the game post its own warning, built from the locale entry Lobby.Chatting.Frequently. Its {0} is User_no, {1} is the nick "Local" and {2} is "3". After that, "next" must still be drawn. I suspect the list stops drawing at such a notice. ChattingManager stores the game's own notices with plain text in body, while the chat rows read body as a plain_text_body. So PlainBodyOf should turn a notice into a plain_text_body with an empty u_name and write that JSON back into msg.body. LastMessage then shows the bare text when there is no sender, and "name : text" otherwise. The test must pin that the line after the warning is drawn, not only the warning itself. I pause for frames before "next" so the submission is not crowded against the warning.

An empty submit is another edge case. I record chat.pushMessage.Count, submit an empty string, step some frames and assert the count is unchanged. That is stricter than looking for a missing label, because a blank row would be hard to spot as text.

For the channel change, I tap OnButton_Click_Channel on the panel, wait for a UIChannelRow whose Channel is 2, and tap that row. Success is chat.room_no becoming 2. This shows the move went through the manager, not just that the list closed.

A related fix: UIPanel_Story switched itself off inside Coroutine_StartStory, which would stop the routine the boot is waiting on. Deactivation should happen after the routine ends, in the caller, or the booted lobby may never settle. The test keeps restoring the chat URL environment variable in its finally block, and is renamed to describe the behaviour it now covers.